The e-prescription form and its print data do not handle two fields consistently with the rest of the insurance code. The age in the insured person's basic info is no longer plain text, so it should be shown as trimmed text. The 参保地 value on the printout should be resolved to a region name the same way the settlement list resolves insu_admdvs.

Today the form copies `_modelYbgrxx.baseinfo.age` straight into `T年龄.Text`, which only works while age is a string. The person-info model probably now carries age as another type, or may leave it null. Running it through `ToStrTrim()` works for either and matches how `insuPlcNo` in this file is turned into text. For a null age I expect an empty box, though that depends on how `ToStrTrim` treats null, so I should check it.

For the print dictionary, 参保地 currently comes from `MyYbPublic.GetSyDictMcByXzqh` with only the trimmed `insuPlcNo`. The settlement list now passes `true` as a second argument for `insu_admdvs`. I'll pass `true` here too so both places resolve a region code the same way, rather than keeping a separate one-argument behaviour. What the flag does exactly, and whether other callers of this helper need the same update, still needs a look. A test should check that the age box shows the trimmed value. It should also check that a known `insuPlcNo` prints the same region name the settlement list shows for that code.